In MacShell, the private Launcher helper spells out its return type as a fully qualified Avalonia.Platform.Storage.ILauncher, while the rest of the file relies on using directives. This inconsistency is small but makes the signature noisy. The wanted outcome is the same style everywhere, with behaviour unchanged.

The Launcher helper takes the classic desktop lifetime's MainWindow and returns the Launcher from that window's TopLevel. If there is no desktop lifetime or no main window, it returns null. Its return type is the only place in the file where a namespace is spelled out in full. The other Avalonia namespaces it needs, such as Avalonia, Avalonia.Controls and Avalonia.Controls.ApplicationLifetimes, are imported at the top. I'll add a using directive for Avalonia.Platform.Storage and shorten the signature to ILauncher?.

I could also have used a type alias, but a plain namespace import matches the existing style. I should check that no other type named ILauncher in the imported namespaces makes the name ambiguous; the compiler will report it if one does. The helper's body and nullability stay the same, so callers see no change. No test is needed beyond the project still compiling.